In PVE battle setup, random selection is skewed in two places. When cards are drawn by weight, the last card in the weighted table can never be picked unless the total weight is 1. When leftover treasure slots are filled from optional spawn points, only the first few optional points can ever be chosen. Every card and every optional point should have its fair chance, so that battles vary as designers intend.

The weighted card pick draws `randomWeight` with `UnityEngine.Random.Range(1, totalWeight)`. The integer overload excludes its upper bound, so the draw tops out at `totalWeight - 1`. The `Find` over `weights.Keys` returns the first key with `randomWeight <= key`, and those keys are probably cumulative weights. The key equal to the total is therefore never the first match unless the total is 1, as the existing comment admits. Widening the range to `totalWeight + 1` lets the draw reach the total, so the last band gets its full share. The lower bound of 1 stays, which fits cumulative keys that start at or above 1. The `Find` returning 0 on no match, and the logging for it, stay as they are.

For optional treasure spawns, the index comes from `RANDOM.Next(Mathf.Min(optionalSpawnPoints.Count, _limitTreasures - treasureCount))`. That cap limits the pick to the first few points, for example only index 0 or 1 out of five with two slots left. The loop condition already limits how many points are placed, so the cap on the index is pointless. I draw from the whole `optionalSpawnPoints.Count`. `RemoveAt` then keeps the picks distinct, and the loop's `Count > 0` guard means `Next` never gets 0. A test should seed the generator and check that the top-weight card and the late optional points can both be selected.